The Xamarin binding for the Cylera SDK's v3 PaymentRequest does not line up with the Java library. Its C# base type is a `GenericParcelable` under the `V3` namespace, but the shared parcelable base lives one level up, in the `Com.Cylera.Sdk` namespace. The class also lacks the standard binding plumbing: class reference lookup, threshold overrides, and the public constructors that let callers create one from C#. Today the binding cannot be built or instantiated against the real Java class. It should compile against the correct base and support `new PaymentRequest()` and `new PaymentRequest(string)`, matching the other v3 model classes.

Right now PaymentRequest is declared as deriving from `global::Com.Cylera.Sdk.V3.GenericParcelable` and implementing `global::Com.Cylera.Sdk.V3.IJSONifiable`. Its body starts straight into the `ClearTaxableAmountRates` binding and its Register attribute. There is no class-level JNI handle, no `ThresholdClass` or `ThresholdType` override, no handle-taking constructor, and no public constructors. The neighbouring method bindings use static `cb_` and `id_` fields for their JNI lookups. In the portion I'm working from, most of those declarations are missing, except possibly elsewhere in the file, which still needs a look.

The base type is the root of the problem. The sibling model classes I'm touching point their base at `Com.Cylera.Sdk.GenericParcelable`: CardTransaction, Order and OrderType. OrderType even came from a `Util` namespace, and Order used non-V3 interfaces. That strongly suggests the parcelable base sits at `Com.Cylera.Sdk`, while the JSON and validator interfaces sit under `Com.Cylera.Sdk.V3`. I'll keep `V3.IJSONifiable` on PaymentRequest and only move the base class.

Once the base is right, the class needs its own Java identity. Otherwise JNI calls and type mapping resolve against the parent. So I'm adding a `new` static `java_class_handle` and a `class_ref` that calls `JNIEnv.FindClass("com/cylera/sdk/v3/pay/PaymentRequest", ...)`. I'm also overriding `ThresholdClass` and `ThresholdType` so that virtual dispatch stops at the right level. The `(IntPtr, JniHandleOwnership)` constructor is what the runtime uses to wrap existing Java instances.

For construction I'm adding a parameterless ctor and a `(string p0)` ctor, registered as `()V` and `(Ljava/lang/String;)V`. The string is probably a JSON payload, given `IJSONifiable`, but I'm only mirroring the Java signature. Both call `CreateInstance` with their own cached method-id field. I could hand-write `JNIEnv.StartCreateInstance` and `FinishCreateInstance` instead, but the helper matches what I'm putting into CardTransaction, Order and OrderType, so the four stay consistent.

I also need the static delegate and method-id fields that the method bindings reference. These cover the clear methods (TaxableAmountRates, Tender, Timestamp, TipAmount), `containsChanges`, `copyChanges`, `mergeChanges(PaymentRequest)`, `resetChangeLog`, and the setters for Amount, AuthorizationCode, Card, CashBackAmount, CashTendered and EmployeeId. Their names must match exactly what the handler getters and invokers use, including the mangled JNI signatures such as `_Ljava_lang_Long_`. A duplicate or a missing field would break compilation. I have to check the rest of the file for any that are already declared, especially `id_clearTaxableAmountRates`, because its `cb_` counterpart may be defined elsewhere.

A test should construct PaymentRequest both ways on a device or emulator and confirm a live Java handle. It should check that `ThresholdType` reports PaymentRequest, and call a setter and a clear method to exercise the cached ids. Round-tripping through the Parcelable base would confirm the base change works at runtime, not just at compile time.